In the accounting-voucher test, the check that voucher IDB no longer exists after the menu action only reports a bare 0-vs-N mismatch when it fails. Failures should show what the application told the user, such as messages collected by the test session, so the cause is visible.

The test drives a form, calls F.MenuItem37.PerformClick() and closes it. It then asserts with Assert.Equal(0, ...Rows.Count) that no muhmas row with a_tur = 45 and a_id = @ID remains for IDB. When that row is still there, xUnit reports only the expected and actual counts. It gives no hint whether the operation was refused, hit a validation message, or never ran. The session helper Oturum collects messages in Oturum.Mesajlar, so the useful diagnostic is already there to attach.

I'll turn the check into Assert.True(count = 0, String.Join("|", Oturum.Mesajlar)). That keeps the same condition, but a failure prints the collected messages joined by "|". Assert.Equal has no message overload, which is why it becomes Assert.True. A passing run behaves exactly as before. The later assertions on IDA's 140.0 borc and alacak stay unchanged. The query runs once inside the assertion, so nothing else needs to change.